When our Microsoft.Extensions.Logging adapter forwards an entry to the underlying logger, any exception attached to the entry is dropped. Only the formatted message is written. Logged errors should carry their exception details, such as type and stack trace, so failures can be diagnosed from the logs.

In the Log implementation, the switch on logLevel sends Critical to Fatal, Trace and Debug to Debug, Error to Error, Information to Info, and Warning to Warn. Each of those calls passes only `message`. The `exception` argument that Microsoft.Extensions.Logging hands us reaches the formatter at most, and many formatters ignore it. So the stack trace is lost before it ever reaches the backing logger.

The fix is to pass `exception` as the first argument in each of those calls. That uses the backing logger's exception-plus-message overloads, which looks like an NLog-style API, so the target layout can render the exception itself. I'd rather do this than append exception.ToString() to the message, because the layouts stay in control.

Exception is often null. I still need to confirm those overloads accept a null exception and log just the message. The default branch for unknown levels stays as it is.

A test should log at each level with an exception and check that the exception reaches the backing logger. It should also log with a null exception and check that the message is written unchanged.